TemporaryFiles currently only works on Windows machines with a writable C:\ root, because it always creates its temporary files there. The static state also looks uninitialised, so getInstance and cleanup may fail. Temporary files should go in the system temp folder, and cleanup should work wherever the program runs.

Right now the one-argument getTemporaryFile builds its name from the hard-coded prefix "C:\\algo.gx". It adds a random number in 0..99999999 and the extension, and retries until no file of that name exists. On anything but Windows, or without write access to C:\, the path is wrong. The fix is to swap the prefix for Path.Combine(Path.GetTempPath(), "algo.gx") and keep the rest of the naming and retry loop as it is. Moving to a new naming scheme such as Path.GetTempFileName would change how names and extensions are formed, which is more than this needs.

The static readonly fields files, nativeCode and temporaryFiles are declared without initialisers. I can't see any static constructor that sets them, so that still needs a look. Giving each field an initialiser fixes it: a new Vector, NativeFunctions.getInstance() and a new TemporaryFiles. One thing to check is that the instance constructor doesn't read files or nativeCode before they are set. A test should check that the generated name sits directly in the temp folder and ends in ".tmp". It should also check that cleanup deletes listed files, leaves files removed with removeFileFromList, and empties the list.